The mission registry keeps two collections of the same missions, a dictionary keyed by id and a separate list, and every registration has to keep them in step by hand. Whenever they drift, sessions, achievement submission, in-play lookups and save reloads can act on a stale or duplicate mission. I want a single source of truth, so that each id maps to exactly one live mission everywhere the registry is walked.

Right now `Register` looks up any old mission with the same id, removes it from `all`, writes the new one into `missions`, and appends it to `all`. `BeginGameplaySession`, `SubmitAllAchievements`, `InPlay` and `OnSaveUpdated` all walk `all`, and the `All` property hands out that list. The list holds nothing the dictionary lacks, so the extra bookkeeping only adds ways to go wrong. I'll drop `all`, iterate `missions.Values` everywhere, and have `All` return `IEnumerable<Mission2>` over the values. Returning the list type would mean copying, and exposing the mutable list was never what callers needed. I still need to look at every use of `MissionMaster2.All` to confirm callers only enumerate it and never use `Count`, indexing or `Add`.

There are two edge cases. First, `BeginGameplaySession` and `SubmitAllAchievements` used to iterate a `ToArray()` snapshot, and I'm dropping that. If `BeginSession` or `UpdateAchievementCallback` can end up calling `Register`, enumerating the live values would throw, so I need to check those paths. Second, ordering changes slightly. A replaced mission used to move to the end of `all`, while overwriting a dictionary entry probably keeps its original position. That affects the order of `InPlay` results, though nothing shown seems to depend on it. A test should register two missions, re-register one under the same id, and assert that `All`, `InPlay` and a save reload each see exactly one instance per id, and that it is the newest one.